Several local variables in the transaction handling code have names that hide what they hold. `uilist` holds the pending add-record tasks, not UI items. `element` is the descriptive name of the item, not a storage element. `transAction` and `titleAction` are the fallback error message and dialog title, not actions. These names make the copy/move/delete error path hard to follow and invite misuse when someone edits it. The same kind of misleading names appear in related UI files. Rename them so each name says what the value is, and leave behavior exactly as it is.

This is a rename with no change in behavior. In the continuation that runs after a transaction begins, the code loops over `elementsInfoList`. For each record set it gets, it adds the task returned by `_transactionReaderWriter.AddTransactionRecordData` to a list named `uilist`, then waits on that list with `Task.WhenAll`. Nothing about that list concerns the UI. The only UI link is the separate `uiScheduelr` used by the continuation. The list holds the add-record tasks, so I'm calling it `addRecordTasks`. The loop, the `recordsWritten` counter and the `WhenAll` call stay as they are.

The error-dialog branch is the more confusing part. It is guarded by `_fTransactionErrorDialogShown`. It calls `GetDescriptiveNameFromId` on the factory for the record's provider and stores the result in `element`. That value is a display name used to fill format strings, not a storage element, so `itemName` fits. Next, `transAction` and `titleAction` are filled by checking the record against `ICopyTransactionRecord`, `IMoveTransactionRecord` and `IDeleteTransactionRecord`, with a folder or file split for deletes. These values are passed to `TransactionActionStatics.GetErrorMessageForException` as the fallback text for exceptions it doesn't map itself. I'm naming them `defaultMessage` and `defaultTitle` to match that role.

I considered a deeper cleanup, such as pulling the per-record-type message selection into a helper. I'm not doing it, because the goal is readability with zero behavior risk. A pure rename is easy to review, and a larger restructure would mix changes and make it harder to spot mistakes in the error path. The stray `uiScheduelr` spelling is outside this narrow scope, so I'm leaving it.

One edge case needs care. `itemName` is used in two places: inside the type-specific `String.Format` calls before the helper is called, and once more in the final `String.Format(errormsg.Item1, itemName, exception.HResult.FormatErrorCodeToHex())` after the helper returns. Both uses must get the new name, or the build breaks. If some shadowing name existed, the wrong value could be formatted silently. The empty-string initial values for the message and title stay the same. That keeps the current behavior when the record matches none of the three interfaces.

The same cleanup goes across the related UI files, with the same meaning-first approach:
- `dblSByte` becomes `scaledSize` in the size formatter.
- The `fMaxItems` parameter becomes `uMaxItems` in both the delegate declaration and the lambda that forwards it to `GetItemsAsync`.
- `errorRootString` becomes `folderName`.
- `jumpList` becomes `parentFolders`.
- `iList` becomes `rootContainers`.
- The `_explorerItems` parameter of `ComputeSizes` becomes `explorerItems`, since the underscore wrongly suggests a field.
- `ParameterList` becomes `navigationData`.
- `fIsAnyItemPresent` becomes `fIsAnyItemModifiable`.
- `_filempopup` becomes `_fileMessagePopup`.

For fields and parameters, I still need to check every reference across the project, including any XAML or reflection-based bindings, which the compiler won't catch.

Since behavior shouldn't change, existing tests should pass unchanged. If I add a test, it should lock in the error path. A failed copy, move, file delete and folder delete should each produce a dialog whose message contains the item's descriptive name and the hex error code, with the matching title. A batch of records should also complete only after every add-record task has finished.